The generated vSphere API classes are full of casts that do nothing: a null cast to HttpClientHandler when one constructor chains to another, configuration objects cast to IReadableConfiguration before being merged, path and query values cast to object, and a base path cast to String. They make the bindings harder to read and review. I want these casts gone from every API class, with no change to which constructor or overload is called and no change to any request.

Today each obsolete (HttpMessageInvoker, HttpClientHandler) constructor chains to the three-argument one with an explicit (string) null and an explicit HttpClientHandler null. The merge calls pass the configuration cast to IReadableConfiguration. The PathParameter and QueryParameter builders get their values cast to object. The ApiClient gets Configuration.BasePath cast to String. None of these casts looks needed. I keep the (string) null, because a bare null in second position could match more than one overload. I drop only the handler cast. That is sound only if no other three-argument constructor takes a string second and a reference type third, so I need to check each class's overloads before trusting the bare null.

The same goes for MergeConfigurations. The cast to IReadableConfiguration is harmless only if there is a single overload and the declared parameter type of configuration already converts to it. If there are more overloads, removing the cast could change which one is chosen. The object casts into PathParameter and QueryParameter only change the value's compile-time type. I still need to confirm those constructors have no typed overloads the call would now bind to instead. Value-type arguments still box implicitly. This should be the same edit across all the generated API files, and ideally in the generator template too. A test should check that the obsolete constructor still builds a client with the merged BasePath, and that path and query parameters give the same request URLs as before.